The operation-log viewer's ReadOpeLog works out for itself which OPE_ day files fall inside a from..to range. It duplicates the log library's knowledge of how those files are named. Other code that needs a range's log files should get them from the log library, so naming stays in one place and lists come out oldest first.

Right now ReadOpeLog gets the folder from clsCtrlOpeLog.GetOpeLogFolderPath and globs "OPE_*.csv". It sorts the result and parses the part after the first four characters as yyyyMMdd with the invariant culture, then skips anything unparseable or outside from.Date..to.Date. That hard-codes the prefix and date format, which clsCtrlOpeLog already uses in GetOpeLogFilePath and in the FTP loop. I want clsCtrlOpeLog to own that knowledge. It gets a shared prefix and day-format pair, plus a method that returns the matching files sorted ordinally, oldest first. ReadOpeLog then just iterates over what that method returns.

The edge cases stay the same. Comparing by the .Date of both bounds means a from with a time of day still includes that day, and a to of DateTime.MaxValue works without building per-day paths up to year 9999. A file like OPE_OTHER.csv fails the parse and is dropped. A missing folder gives an empty list. A test should create days out of order plus a junk name, query from midday of the 2nd to MaxValue, and check that the 2nd and 3rd come back in order while the 1st and the junk file are left out.